The lantern's collision loop names each segment's overlap box with a single letter, `b`. Reading the player and Bomber push checks means scrolling back to find what `b` is. The force call also carries a cast on `sign` that adds nothing. The names in `SlimeBlob.Animate` are just as vague. This is a readability cleanup: the code should read clearly, and gameplay must not change at all.

At the moment, the loop over `pendulum.points` builds a `BoundingBox` for each segment from its pixel-grid position. The box is 12×16 on the last segment and 6×6 otherwise. It is stored in `b`, and both the player branch and the Bomber branch test overlap against `b`. The name says nothing about what the box represents. I'm renaming it to `pointBox` so that both overlap checks say plainly that they test the body against that pendulum point's box. I considered pulling the box construction into a helper, but the box is used only inside this loop. A rename keeps the logic exactly where it is and is the smaller, less risky edit.

In the force method, `force` is already a float, so multiplying it by the int `sign` promotes to float implicitly. Dropping `(float)` gives the same value. The velocity thresholds, box sizes, `isActiveAndEnabled` guard and `break` all stay as they are.

In `SlimeBlob.Animate`, `num` becomes `frame` for the same readability reason. Nothing is added or removed, so no test should change. A quick play check that the lantern still swings when the player or Bomber brushes it, and that slime frames still cycle, should be enough.